The names of the tool mount constraints and of one process type in the plotting sorter do not say what they mean. `ToolMountConstraint.None` reads as "no mount point" when it really means the tool may go on any point. `Steered` and `SteeringTool` hide that they stand for the first and second steered mount points. `ProcessType.BlankProcess` is really a reference tool that is never mounted. We want these values renamed to `Any`, `Steered1`, `Steered2` and `Reference`, with mounting behaviour exactly as it is today, so the sorting code and its callers are easier to read.

The mount point bookkeeping in this sorter records a `ToolConstraint` on each `MountPointItem`. Today `SetInUse`, `SetTempInUse`, `Clear` and `ClearTemp` all fall back to `ToolMountConstraint.None`. In the steered-swap logic, a first or second steered point whose constraint equals `None` is treated as holding "a normal tool" that can be moved aside. So `None` does not mean "no constraint applies, nothing mounted". It means the tool has no placement requirement and can sit on any point. The name invites the wrong reading, especially next to `InUse`, where "in use with constraint None" sounds contradictory.

The other two constraint values have the same problem. The switch in the mount search handles `Steered` by working on `_steeredMountPoints[0]` and returns that point. It handles `SteeringTool` by working on `_steeredMountPoints[1]` and mirrors the logic. The distinction the code actually makes is positional: first steered point versus second. Naming them `Steered1` and `Steered2` states that directly. Likewise, the loop that checks whether a tool set fits skips tools whose `ProcessType` is `BlankProcess` because they are never mounted. `Reference` describes that role better.

I am choosing a plain rename and not adding new members alongside the old ones. If old and new names shared a value, a switch could not list both as case labels, and readers would face two names for one thing. The old names are wrong rather than just dated, so keeping them as aliases has little value. I will update the comment beside the skip in the tool loop to say "Reference", and the inline comments in the swap branches still read correctly with `Any`.

The renames themselves live in the enum definitions, which are in other files. Every other use of these members across the project has to move with them, so I need to search for each old name. I also need to check whether either enum is persisted or exchanged by name, for example serialized to settings, tool libraries or job files. If it is, renaming breaks loading of existing data unless the stored names are mapped or the values are stored as integers. The underlying numeric values should stay exactly as they are, so anything stored numerically keeps working. Whether these values are exposed to external callers also still needs a look, since that would make this a breaking change for them.

Behaviour inside this file should be identical. The default parameter of `SetInUse` and `SetTempInUse` becomes `Any`, and so does the reset in `Clear` and `ClearTemp`. The early return in `Clear` for steering points when `keepSteered` is set is unchanged. The swap conditions compare against the renamed value, so they fire in the same situations as before. The `_steeredMountPoints.Count >= 1` and `>= 2` guards are untouched.

Tests should pin this behaviour down rather than the names. A tool set containing reference tools must still ignore them when checking mountability. A set with two marking tools must still fail as before. A `Steered1` tool must still displace an `Any` tool from the first steered point to the second. A `Steered2` tool must still do the mirror image on the second point. After `Clear` or `ClearTemp`, a point must report `Any` as its constraint. If any enum is serialized, a round-trip test over existing data would catch a broken rename.